The build-history code in the TFSBuild namespace carries leftover clutter that makes it harder to read and trust. GetBuildControllersName fills a list of controller name/status pairs that it never returns, and nothing else uses it. Names that are already strings are passed through ToString again. A few temporaries exist only to be handed on once. This is a cleanup request: strip out the dead work and redundant steps. The controller and agent names, statuses, the Ran-Minutes values and the order of returned builds must all stay exactly as they are now.

Right now GetBuildControllersName walks _buildController and adds each controller's Name to listOfBuildControllerNames. In the same loop it builds a second list, buildControllerStatus, of BuildControllerAndAgentNamesStatus entries, and the comment next to that list says it is filled but never returned. That second list is dead. Allocating it gives the reader nothing, and it makes this method look like the status method further down. I'm deleting the list and the Add that fills it. The method keeps returning only the names, in the same loop order.

The status methods that follow call buildController.Name.ToString() and buildAgent.Name.ToString(). Name is probably already a string, since the names method stores buildController.Name straight into a List<string>. So the ToString calls are probably no-ops, and I'm assigning Name directly. One edge case is a null Name: ToString would throw on it, while direct assignment stores null. I'd expect TFS to always give controllers and agents a name, but that is an inference and still needs a check. The comment about _buildController throwing when it was never set still applies to these loops. I'm not changing that behaviour here.

The other two spots are single-use temporaries. In the row-building code, ts and totalMinutes are computed before the Rows.Add call even though the Ran-Minutes cell only uses them when build.BuildFinished is true. Putting the subtraction inside the conditional means unfinished builds skip a calculation that would be thrown away. Finished builds still get Math.Round of the TotalMinutes to three decimals, and unfinished ones still get DBNull.Value. Likewise orderBuildsByStartTime exists only to be returned, so I'm returning the new ReadOnlyCollection directly. The orderby on StartTime and the surrounding catch stay as they are.

Since none of this should change any output, a test should pin the current behaviour. GetBuildControllersName should return the controller names in iteration order. The controller and agent status lists should carry the same names and Enabled values as before. A finished build should get a Ran-Minutes value rounded to three decimals, an unfinished one DBNull. The returned builds should come back ordered by StartTime.